Index components are still built from an unsafe native indexComponent struct, while the rest of the metadata model now reads and writes the environment XML. Components should load from their XML element. Cloning an index should also keep the column's current name, not a stale one.

OdxIndexComponent is built by an unsafe constructor that takes an indexComponent pointer and hands it to UpdateData. OdxIndex and the other model classes now construct from an XmlElement, so the component constructor has to take an XmlElement too. It no longer needs to be unsafe. UpdateData's parameter and its parsing also have to change, along with the matching Write. The column name is still resolved later in UpdateReferences.

Clone sets Column to null on the copy and copies m_columnName. If the user renamed the column after loading, that field still holds the old name, so the copy would re-resolve to the wrong column or to none. I'll take Column.Name when Column is set and fall back to m_columnName otherwise. OdxIndex.ColumnNames already uses the same fallback. A test should load a component from XML, rename its column, clone the index, and check that the clone resolves to the renamed column.